The static helper class that wraps native allocation, construction, destruction, matrix math and sleep is named Module1. That name says nothing about what the class does, which makes call sites hard to read. Rename it to NativeModule throughout the project, with behaviour left exactly as it is.

In this control, the tick path calls Module1.Sleep(100u) when the graph is in device-lost mode and skips rendering. Device creation allocates the NativeDevice block with Module1.Allocate, and teardown releases it with Module1.Free after disposing the Direct3DDevice. The same helper appears in Texture, NativeBuffer, Camera, WorldTransform, the pan tables and the tests. The name Module1 tells a reader nothing. NativeModule states its role, so I am renaming the class rather than adding wrapper methods or a using alias that would keep the old name around.

This is a pure rename. Every call, argument, size and order stays the same, including sleep-then-skip in device-lost mode and free-then-null on dispose. I also need to update comments that mention Module1 so they match the code. The declaration of the class itself, and any other references, still need a look. The existing tests, such as the matrix tests calling MatrixLookAtRH, MatrixPerspectiveFovRH and MatrixOrthoRH, only need to compile against the new name and should keep passing unchanged.